An outgoing call that is held, resumed, and then held again does not report correctly. The second hold gets no event, and the talking state raises Activation as if the call were incoming. The desk should see Outgoing, Holding, Resume, Holding.

In the call-action logic, a call that is polled again while already talking always builds an Activation message, whatever its direction. VerifyCallAction then drops any message equal to one already raised for that call ID. Because of that per-call dedup, a repeated Holding or Resume for the same call is an equal message, so the second hold after a resume is swallowed.

First, I make the talking-state message follow call.IsIncoming, so an outgoing call yields Outgoing and the dedup keeps it to one per call. Second, when Resume or Holding is built, I remove that exact message from the call's recorded set, so the next occurrence can be raised again. I prefer this to clearing the whole entry, because clearing would re-raise Outgoing on the talking poll after each resume. The new test polls Talking, Talking, Held, Talking, Held on one outgoing call and pins the exact sequence Outgoing, Holding, Resume, Holding, with no Activation.